The EMF screens have confusing or misspelled identifiers: a local named almost exactly like the EmfList control, a comment that names the wrong method, and misspellings elsewhere such as "remainingtily" and "threshholdInterval". Clean the names up so the code reads correctly, without changing behaviour.

In the status-parsing block, the result of Utility.GetFromXml<EMFListHolder> goes into a local called EMFList. That name differs only in case from the EmfList control this class handles in EmfList_SelectedIndexChanged. It also reads like a list when it is really the holder, whose List property holds the entries. I'll rename it listHolder and update the null check, the List check, the Length check and the foreach. The comment in EmfList_SelectedIndexChanged blames clearing the list in setEMFData, but the method that does the clearing should be named there as setEMFxml, so the comment needs to say that.

The rename is local and the logic stays the same. Only the empty string is skipped. A null input still reaches the parser. A failed parse, a missing List and a zero-length List still share one message. The same kind of cleanup goes with this in sibling files: remainingTime, m_IDDictionary, customButton and thresholdInterval. A clean build is the main check. Any existing test on the empty-string, null and empty-list paths should pass unchanged.